The BLE pages and commands break on ordinary inputs. A beacon or scanner name shorter than nine characters makes the name republishing and the beacon table listing fail, when it should simply count as a normal name rather than an address-shaped one. The scanner configuration block on the page does not land in the same output as the rest of that table. A group command whose setting is empty in the INI fails instead of going out. All three should work, so that short names, empty settings and the configuration block no longer break the page or the command.

The address-shape test in two places checks sName.Substring(2, 1), Substring(5, 1) and Substring(8, 1) for "-". Substring throws whenever the start index is past the end of the string. So a name shorter than nine characters raises an exception whenever the test reaches a position beyond its last character, instead of just failing the test. That covers a short friendly name, or a device that reports only a few characters. VB's Mid returns an empty string when the start is past the end. So Mid(sName, 3, 1), Mid(sName, 6, 1) and Mid(sName, 9, 1) give the same answer for long names and a plain "not an address" for short ones. That keeps the intent described in the comment: address-shaped names are skipped, and every other name is republished. I could add explicit length guards, but Mid states the intent more briefly and matches both call sites. I also still need to check what Mid does when Name is Nothing.

In the page builder, three calls around ConfigButton start with a bare .Append. Every neighbouring line writes to sbT, and ConfigButton itself takes sbT. The bare calls probably write into whatever object an enclosing With block names. That puts the div start, the div end and the row break in a different buffer from the button markup, so the HTML comes out mismatched. Writing them all to sbT fixes the order.

PublishBLE passes sPayload straight to Encoding.UTF8.GetBytes. That throws on Nothing, and an empty INI value comes back as Nothing through Replace. Coalescing with If(sPayload, "") sends an empty payload. That is the sensible result for an empty setting, and it avoids making every caller check. I will note this in the summary comment.

Related parsing in the MQTT module needs the same care. Its CMND filter currently drops properties shorter than four characters, when it should treat them as device names. Its Zone check looks at the wrong four characters for keys that end in "Zone". Tests should cover names of length 0–8 and a full "12-34-56-78-9A-BC". They should also check a PublishBLE call with Nothing producing a zero-length payload, and that the config div markup lands inside sbT in order.